When the standalone test app subscribes to MessageSink's debug failures, its handler builds a message string and then drops it. Nobody sees the failure. The message should show up in the main window's output box, so a failure raised by an action, such as asking the API for an unknown task, is visible.

Right now Program's Main hooks m_Sink_mxwDebugFail to MessageSink's mxwDebugFail. The handler sets a default "Debug failure." text and replaces it with the exception's message when there is one. After that it does nothing with the text. The form goes straight into Application.Run(new TestMain()), so the handler has no reference to the window. I'll keep the TestMain instance in a static field when it is created and passed to Application.Run. The handler will then pass the message to the form's output method.

The other route would be a static event or a static output method on TestMain. A single static field in Program is smaller and fits how m_Sink is already kept. The sink can fire from any thread, and it can also fire in the middle of a button handler, such as the API call on an unknown task. So the form's AddOutput has to BeginInvoke the append and not touch m_Output directly. The handler sets m_Output.Lines before the API call on the unknown task, so the failure line lands after the "Task 99 (unknown): " line. One edge case: a failure that fires before the form exists would find m_Main null. That probably can't happen while nothing runs before Application.Run. A test should check that the missing-grid failure for an unknown task number reaches the sink with its message.